In the invoice/stock entry form, two members still carry meaningless generated-looking names: the handler wired to the first amount box's Leave event, and the combo that holds an item's serial number. Anyone reading the designer code or the item-selection logic has to trace these by hand to learn what they do, which makes the serial-number enable/clear behaviour and the amount-leave handling hard to follow and easy to break. Give both readable names that say what they are, without changing any runtime behaviour, including the control's Name string.

Right now txtAmount1.Leave is hooked to a handler called cfd4ab116006eb1200d038f8ad437cc29, which reads invoice amounts when focus leaves the first amount field. The combo created in the code-controls flow panel right after cbItem is held in a field named ca7beb7e6966fbf175a794bf6f95512e4. The item-selection logic enables that combo only when the chosen item's IsSerialNumber column is "1", and clears its SelectedIndex when it ends up disabled. Nothing in either name tells a reader this. The behaviour is fine; the problem is purely readability.

I'm renaming the handler to txtAmount1_Leave, following the usual WinForms control_Event convention, and the field to cbSerialNumber, matching the cb prefix already used by cbItem. This is a pure identifier rename, so every reference has to move together: the field declaration, its construction and the Controls.Add call in the designer part, the Leave subscription, the handler definition in the other partial file, and the Enabled/SelectedIndex uses in the item-change code. I'm deliberately leaving the control's Name property set to the old string "ca7beb7e6966fbf175a794bf6f95512e4". That runtime name may be looked up by string somewhere (layout persistence, Controls.Find, settings), so changing it is a separate, riskier step. The other oddly named combos stay as they are for now; renaming them would widen the change without need.

Before finishing I still need to search the project for any remaining textual uses of the old identifiers, including reflection or string lookups, since the compiler only catches typed references. A check should confirm that leaving the first amount box still runs the amount logic, and that picking an item without serial numbers disables and clears the serial combo while one with serials enables it.